Clients that still talk to the old SOAP endpoints (the Unify and Nornenia WCF services) have nothing to connect to once the REST API host replaces the old service host. We want the API process to be able to host those legacy services alongside the REST endpoints. This should be opt-in through the general configuration, so deployments that do not need it are unaffected. The services should come up once the application has started and shut down cleanly when it stops. A legacy service that fails to open must not take the API down with it.

Today Startup's constructor only stores the configuration and environment. ConfigureServices registers the modules manager inside the late "not BuildMode" block, after versioning, MVC and the authentication setup. Configure only wires the middleware pipeline. Nothing hosts WCF. The LegacyWcf project now provides a WcfServiceLoader that opens a ServiceHost per service and reports failures per service, so what is left is deciding when Startup registers it and when it runs.

I want registration gated on a general config flag, enableLegacyWcf, and only when not in BuildMode, next to AddNorneniaServices. That is where the Nornenia services the WCF classes depend on are set up. I register the concrete WcfServiceLoader as a singleton and forward IWcfServiceLoader to that same instance, so both resolve one object. I don't open hosts in ConfigureServices. The container isn't built yet, and opening HTTP listeners before the app has started is premature. Instead, Configure takes IApplicationLifetime, looks the loader up with GetService (null when the flag is off), and hooks LoadServices to ApplicationStarted and StopServices to ApplicationStopping. That ties WCF to the host's own lifecycle rather than needing a separate hosted-service type.

There is an ordering issue. The WCF services and the token authentication both read wpcommon.ConfigurationFileManager. The modules' settings file (General:configFile) has to be named before anything touches it. The authentication setup, which sits between the early registrations and the current AddModulesManager call, reads it first. So I move AddModulesManager up, directly after AddHttpContextAccessor, still behind the BuildMode check. Module start logs through ApplicationLogging, which is only assigned in Configure, and that runs too late. So I take ILoggerFactory in the constructor and set ApplicationLogging.LoggerFactory there as well. Configure keeps assigning it, which is harmless.

Edge cases: with the flag off, GetService returns null and nothing is registered with the lifetime. LoadServices returns early if services are already loaded, so a second call does nothing. One service failing to open is logged and skipped. A test should check three things. With the flag off, no loader is resolvable. With it on, both the concrete type and the interface resolve to the same instance. Starting and stopping the lifetime calls LoadServices and then StopServices. Startup also needs the new project references and using directives, and enableLegacyWcf has to exist on the general config type, which I still need to add or confirm.